The install action still points at the old company folder under Program Files for its install files. Meanwhile the startup script paths already use the Rendalor Company folder. The files are never found where the installer actually puts them, so the msi backups and the next stage break. The install action should use the Rendalor Company location everywhere.

In this class the startup-script source path already reads "Rendalor Company\VectorStar_Setup\InstallFiles". The InstallFolder constant and the path string built in StartPart1 still say "Anritsu Company". StartPart1 makes the second copies of the msis and of Part1.exe and doreboot.exe, then launches the next stage. With the wrong folder, every source looks missing, the copies are silently skipped, and the next stage starts without the backups it later restores. The cause is just the stale folder name in two literals. I'll change both to Rendalor Company. I'm not folding StartPart1's local string into InstallFolder, because it keeps a trailing backslash the constant lacks, and a rename should stay small.

Other projects probably still hard-code the same path, so Part1 needs a look as well. A test should raise OnCommitted the way installutil does. It should check that ohinstall2.msi, VectorStar2.msi, Part2.exe and doreboot2.exe appear under the Rendalor folder with the right contents. It should also check that VectorStar_100k2.msi is not made when its source is absent. Launching Part1.exe is expected to fail under a test host.